The test classes still use labels like J5, J6 and J13 in their summaries, and they pass file names such as "J5.dll", "J5reset.dll", "J5jqm.dll" and "J6.dll" to Host.Place. Those codes mean nothing to someone reading the tests today. A failing test or a leftover placed file should show what it is about without a lookup. The wanted outcome is that the tab, object and project test summaries describe their subject in plain words, and that each placed file name says which scenario it belongs to. Test behaviour stays the same.

Right now the TabTests summary begins with "J5, J6 and J13", and the ObjectTests and ProjectTests summaries begin with "J1 to J4" and "J7 to J12". The descriptions after those prefixes already say what each class covers, so the prefixes add nothing. I can drop them and keep the rest of each sentence. The tab tests also name the files they hand to Host.Place after the same codes: "J5.dll" for picking an element, "J5reset.dll" for the cached, reset tab, "J5jqm.dll" for the jQuery Mobile case, and "J6.dll" for the manage flow.

I'll rename each file after what its test exercises: "Pick.dll", "Reset.dll", "JqueryMobile.dll" and "Manage.dll". I'm only changing the string argument, not the approach. I'm not adding a helper that builds names from the test method, because these literals are short and read clearly where they sit. There is one edge case. The reset test places two objects under the same file name, the second with "CloudElement2". Both calls have to keep sharing that one name, "Reset.dll", so the second object still lands beside the first as before. Each name also has to stay unique across the tests in the class, so that placed objects don't collide. The four new names are distinct, just as the old ones were.

The lines I'm editing hold no other behaviour. The assertions, the kernel setup and the JQueryMobile flag stay exactly as they are, so the existing tests remain the check. They should pass unchanged, because only labels and file name strings move. I should still search the project for any other use of the old "J5…" or "J6" names, such as fixtures or cleanup code, and rename those too.